The tournament and global ranking screens show only one page of entries. A player who opens the tournament ranking sees the ten rows around their own position and cannot scroll to anyone above them. On the global ranking they see the top ten and cannot get past it. Dragging the list's scroll bar to either end should fetch the next ten entries in that direction and add them to the list. When there is nothing more to fetch, it should stop. Players should be able to browse the whole leaderboard, not just one slice.

The ranking views probably request a single page from PlayFab when they open. The tournament view asks around the player, and the global one, reached through TournamentLeaderbordHandler.btnLeaderClick, starts at the top. After that nothing reacts to the scroll bar. The content stops at whatever came back first. I want a drag of scrollBar to 0 to ask for the page before the lowest rank already shown, and a drag to 1 to ask for the page after the highest. Each result is appended as new rows. The rows keep names based on their 0-based rank, so the layout can place them correctly.

The edge cases decide the shape of this. In my setup the logged-in player has 1 point against 24 ranked accounts, which puts them at rank 24. The tournament view should open on ranks 15 to 24. Dragging up should then add 5 to 14, with the new rows created after the existing ones. From the global top, dragging down should bring 10 to 19 and then 20 to 24, a short last page. A further drag must add nothing, not duplicate rows or keep firing requests. The view also needs to remember the lowest and highest rank loaded, and whether an end has been reached. A drag at rank 0 or past the last entry should then be a no-op. Ignoring a drag while a load is still in flight is probably wise too.

Outside the view code, the fake PlayFabServer probably has to honour start position and max count for leaderboard requests. The test harness may also need a "drag scrollBar" command. The test should pin page size, append order, loading in both directions, the short final page, and that the end stays stable after repeated drags.